The code that reads a Shift_JIS file and writes its contents into the HTML page escapes &, < and > with its own inline replace chain. This duplicates the escaping that request-derived text already gets. File text should go through that same routine so both stay consistent.

There is already a private static HtmlText helper that turns &, < and > into entities, and its comment says it is for strings coming from requests. Meanwhile the block that opens a file with a StreamReader using Shift_JIS reads it with ReadToEnd. That block then repeats the exact same three Replace calls before passing the string to add. The behaviour is identical today, but the duplication means any future change to escaping, such as adding quotes, would have to be made in two places and could easily drift.

I'll have the file branch call HtmlText(str) instead. I'll also widen the helper's comment so it says it covers text from requests or from files. The order still matters: & is replaced first, so the entities produced afterwards aren't double-escaped, and that ordering is preserved by reusing the helper. No other callers need changing. A test should feed a file containing &, < and > and check that the output has &amp;, &lt; and &gt;, with no double escaping.